When a player taps the very first row or column of the picture (pixel index 0 on either axis), the tap is ignored and no colour is selected. Edge pixels should respond like any other pixel, so every valid cell of the image can be picked.

The input handler converts the mouse position to an image pixel with Maths.WorldToImagePixel. It then reads Picture.o.boxNo at that pixel, but only if the pixel passes a bounds check. The lower bound uses a strict "greater than 0" on both x and y, while the upper bound is "less than Picture.IMAGE_PIXELS". Index 0 is a valid array index, so taps along the left and bottom edges (or top, depending on how the mapping is oriented) are dropped. The upper bound is already correct for a zero-based array of size IMAGE_PIXELS.

The fix is to make the lower bound inclusive, so that it reads "at least 0". I'm keeping the check in place rather than clamping the pixel, because clamping would let taps outside the picture pick an edge colour. The Mathf.Abs on the box number stays as it is.

A test should check that pixel (0,0) and pixel (IMAGE_PIXELS−1, IMAGE_PIXELS−1) select a colour. It should also check that −1 and IMAGE_PIXELS are rejected.